When a file log handler's writer fails while it drains the queued entries at shutdown, the file stream is left open. That holds the log file and leaks the handle. The file should always be closed when the handler shuts down, even after a write error.

Right now the shutdown path takes each queued BxLogItem off logItems, formats it through myLogFormat, writes it to myStream, then calls Flush and Close. All of this is straight-line code. If WriteLine or Flush throws, for example because of a full disk or an I/O error, Close is never reached. The stream stays open and keeps the file locked. That is a real problem for tests that delete the temp folder afterwards, and for a handler that is started again by a later message. I am wrapping the drain loop and the Flush in try, with Close in finally.

I could use a using block instead, but myStream is a field that lives beyond this method, so an explicit finally around Close is clearer. The exception itself still propagates as before. I am only making sure the handle is released. Entries still in the queue after a failure are lost, which is acceptable. The tests' folder cleanup depends on the file being released. A restart test, where the handler is started again after its thread ends, probably needs a closed file to reopen it.